In the tax plan dialog's checkbox setup loop, the local flag that records whether a tax belongs to the plan is called `bit`. That name says nothing about its meaning and makes the loop harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

For each tax, the loop builds a checkbox and sets its text, tag and auto-size. It then computes whether `_taxPlan.TaxIds` contains the tax's ID and stores the result in a local named `bit`. That value sets the box's `Checked` state and is recorded in `originalTaxes`. Only after that is `TaxCheck_CheckedChanged` attached. The name `bit` suggests a bitmask or flag field, which this is not. It is simply "this tax is already in the plan," so I'm renaming it to `inPlan`.

This is a pure rename inside one block. The expression, the order of assignments and the point where the handler is attached all stay as they are. The existing comment still holds: `Checked` is set before the handler is wired, so the initial state does not write back into `TaxIds`. No other code refers to the local, so nothing else changes, and no new test is needed beyond confirming the dialog still opens with the right boxes checked.